Both proportional-split helpers in the weekly scheduling code can produce wrong allocations. In conv_biyul, each adjustable share is rounded on its own and the rounding leftover is dumped on element 0. That leftover can be negative and can push element 0 below its fair share, even when index 0 is meant to be fixed. When every adjustable value is zero, the call throws. The other helper can hand its last entry a negative amount (for example, [1,1,0] split into 3) and also throws on all-zero input. Every share should be non-negative and close to its exact proportion, the totals should still match, and all-zero input should not crash.

Right now conv_biyul computes each adjustable share as Math.Round((comedb[i] / tw) * adjust) on its own, then adds totalvalue minus the running sum to element 0. Independent rounding errors pile up. With {1,1,1,5}, total 15 and noadjidx {3}, every 3.33 rounds to 3, and element 0 gets the missing 1, giving {4,3,3,5}. When several shares round up, the residue is negative and element 0 shrinks, even when index 0 sits in noadjidx. If tw is 0, the division yields NaN and Convert.ToInt32 throws. The sibling helper has the same per-share rounding, and its last entry absorbs the error. Because Math.Round sends 1.5 to 2, [1,1,0] with 3 comes out as 2, 2, -1.

I want to round the running sum instead of each share. I keep a cumulative twcum of the adjustable values and round (twcum / tw) * adjust. Each share is that rounded value minus what has already been handed out. With non-negative inputs the running target never decreases, so no share goes negative, and each share stays within one unit of its exact value. The final running sum equals tw, so the adjustable shares together should come to adjust. The element-0 fix-up then probably only fires when tw is 0. In that case I set each share to 0 rather than divide, and the whole leftover goes to element 0 as before. A largest-remainder pass would also work, but it needs sorting and tie rules. Clamping negatives would break the totals. The running-sum method is two extra accumulators. The doc comment's example becomes {3,4,3,5}, and the residue comments need rewriting. I make the same change in the sibling helper with t_cum, guarding t_hap == 0 so the last entry receives all of totalvalue.

Tests should check these cases: {1,1,1,5}, 15, {3} gives {3,4,3,5}; all-zero adjustable values do not throw, and element 0 takes the remainder. In the sibling helper, [1,1,1] with 100 gives 33, 34, 33, and [1,1,0] with 3 gives 2, 1, 0. Every result should sum to its total.